The test helpers that seed customers insert rows into `cliente` without a registration date. Queries and screens that use that date probably skip or mis-handle such rows, so the tests stop reflecting real data. Every seeded customer needs a registration timestamp, so that the tests see customers the way the application creates them.

In this test setup I create a customer with a raw INSERT into `cliente`. It sets nombres, ruc, tipo, direccion and estado, then inserts a venta and its detalleventa lines. `fecharegistro` stays unset, so it probably ends up null unless the table has a default. The code that reads customers, and the other work changing with this, may filter or sort on that column, or show it. A row without it would then drop out or behave unlike real data. I can't be sure a database default covers it, so I set it explicitly with `now()`, as the venta inserts already do for fechaventa.

I could add a default to the schema instead. But these helpers are scattered across many test files and all build SQL by hand. Adding the column and `now()` in each one keeps them consistent and independent of the schema, so I'm doing the same in the other Cliente helpers too. I'll check that the existing assertions in this test still pass with a dated customer. A test should pin down that a freshly seeded customer is treated like one registered today.